When the link panel's document is swapped out or cleared, a load that is still tracked for the old document can keep running and report back. Also, the periodic refresh tick can try to tidy empty tags after the document has become null. Both should be handled cleanly, without crashes or stale work.

Inside the setter that detaches `_linkerDocumentLZ`, the view model removes itself from `_refreshManager` and unhooks `TaskStarting` and `TaskComplete`. It leaves `_trackerLoad` alone. A load that started against the old document probably stays alive and may later act on a view model that has moved on. So when I detach, I cancel `_trackerLoad` if it exists and set it to null. Doing it in the same teardown block ties the cleanup to the document that owns it. Trying to guard every completion handler would be harder to get right.

The tick handler resets `_bTidyTags` and then calls `LinkerDocumentLZ.AsyncUpdate.StartTagRemoveEmpty()`. A deletion reported just before the document is cleared could leave the flag set, and the next tick would then dereference null. A null-conditional call makes that tidy call a no-op, and `_refreshManager.Pump()` still runs after it.

Tests should check two things. First, clearing the document while a load is tracked cancels that load. Second, a tick with `_bTidyTags` set and no document does not throw.